The rules suite for turns covers dependency carry-over, code-producing work, the protected tree and the permission layer, but not how an issue turn's stage picks its work type. Acceptance should map to review and intake to analysis, and any other stage should be rejected with a clear error. A regression here would send a turn down the wrong profile unnoticed.

The turn rules are pinned down in one test class, and its header comment lists the rules it guards. The stage-to-work-type mapping for issue turns is missing from that list and from the tests. Since nothing else in the code needs to change, the mapping in TurnIssueProfile.WorkTypeOf probably already behaves this way. The job is to lock it in, and to add "is turu asamasi" to the header comment so the list stays accurate.

I use one Fact rather than an InlineData theory. The two valid stages are checked together by projecting "acceptance" and "intake" through WorkTypeOf and comparing against "review" and "analysis" in order. The rejection case asserts on a ConductorException and checks its Code, "turn.issue.work.stage.unknown". I use "closure" as the unknown stage because it is a plausible stage name and not a nonsense string. That shows the mapping is closed and does not fall back to a default. Checking the code rather than the message keeps the test stable if the wording changes. The test needs the Errors namespace imported for ConductorException.